The HTTP helper in the Renbedor namespace misspells "throttled" as "throtted" in its public surface. The response object's elapsed-delay property and the optional delay-seconds parameter on Curl both carry the typo. The comments already say "THROTTLED", so the names clash with them and read badly for anyone calling Curl. Please correct the spelling everywhere without changing how throttling behaves.

Curl takes an optional delay in seconds, defaulting to 0. It records that delay times 1000 on the response's millisecond property and sleeps for that long before building the request. The same parameter also gates the 429 retry path: the response is retried only when the status is 429 and no delay was passed, presumably so a retry that already waited does not loop. Both the CurlResponse property and the parameter are spelled "throtted", which is just a typo. The fix is a straight rename to throttledMS and throttledDelaySecs. I will touch every use inside Curl: the initial zeroing, the assignment, the sleep guard, the sleep itself and the 429 check. The logic stays identical.

The property is public and the parameter is optional, so callers elsewhere in the project that read .throttedMS or pass throttedDelaySecs: by name will stop compiling. Positional callers are unaffected. I still need to search the project for those names, including any recursive call inside the 429 retry branch, and probably for JSON serialization of CurlResponse, where the key name would change. The test should show that passing a positive delay sets throttledMS to delay times 1000, and that a 429 still triggers the retry only when the delay is 0.